Several game-tuning numbers are hardcoded as bare literals in the end-of-stage score screen: the count-up step divisor and the per-second and per-soldier reward multipliers. The same kind of literals, such as lineup size, item IDs and caps, are scattered across other scripts. Tuning them now means hunting through the code. They should be gathered in one shared place so they can be adjusted consistently.

In G_EndScore, the count-up coroutine advances iCountScore by Mathf.Max(1, iScore / 80) on each fixed update. The time bonus is the remaining seconds times 10. The soldier bonus is the stage's soldier allowance minus the soldiers used, also times 10. These tuning values sit inline, and the local float in the time and soldier blocks is named iScore, which reads like an int and shadows nothing useful. I'll refer to shared values in GameDefine for the divisor and the two multipliers, and rename the locals to fScore to match the float type. The behaviour should stay the same as long as the GameDefine values keep 80 and 10. Still to check is that the speed divisor is an int, so the integer division and the minimum step of 1 are kept.

I prefer one central definitions class over serialized fields on each MonoBehaviour. Fields on each component would need setting in every prefab, and values like the lineup size of six are shared across scripts such as G_BtnSoldier, MainSystem and the army list. Those other literals move to GameDefine too. A test should show that the final time and soldier bonuses, and the number of count-up steps, match the old numbers.